The per-action record type in the actions center is still called ActionItem, but the App2 code that casts to it already does so through a helper named CastToFMAction. Nothing else calls it by that name. The class should carry the name that its callers and that helper use, so the framework and App2 agree and read consistently.

Today the actions center defines ActionItem. It carries the Destination, Property, Value and Argument of one action. ActionList derives from List<ActionItem>. buildMenu creates and returns one, and the preset-applying loop walks group.Actions as ActionItem. In App2, FMActionCaster.CastToFMAction returns and casts to FMRTE_Framework.ActionsCenter.ActionItem. Another App2 loop filters group.Actions by destination and also names ActionItem. So "FM action" is already the name on the App2 side, while the type says something else.

I rename the class to FMAction throughout. I don't add an alias or a subclass, because two names for one shape would only keep the confusion alive. The members and behaviour stay the same: only the type name moves. The doc comment still fits as it is. Every reference must follow: ActionList's base, buildMenu's return type and initializer, the loop in this file, FMActionCaster, and the App2 selection loop. I still need to search the rest of the project for other uses, including reflection or string lookups by type name that the compiler won't catch. A test should confirm that buildMenu still returns an object with all four fields set, and that applying a preset still visits every action in the group.